The game scene no longer builds against the current chart, player and boss data models. Several reads in its setup use member names that those models no longer have, and setup calls a camera initialiser under a name that doesn't match the method. Separately, the music's total length is always shown as 0. The song file loads asynchronously, and its length is never fed back to the play-time display. I want the scene to compile again with setup behaving as before, and the maximum time to show the real song length once the file has loaded.

Setup currently reads `UserdataCtrl.playerProp.ShowCard`, `FieldOffset` and `JudgeOffset`, `beatmap.Boss.EnterSec`, and `noteProp.LaneIndex` to sort notes into side, red, green and blue groups. It also calls `InitCamera()`, but the async method that sets the camera angle and X position is declared as `AnimatedInit`, so that call has nothing to bind to. I'm renaming the method to `InitCamera` instead of changing the call. The call site already describes what the method does, and nothing else seems to rely on the old name, though I'll search to be sure.

For the data reads, I'm switching to `IsFirstRun`, `AppearSec`, `Kind`, `Brightness` and `Contrast`, which are probably what the models expose now. The same kind of renaming is happening in the partial class nearby: `BpmChange` moves to `Beat`, `Bpm` and `Scroll`, and note spans move to `Length`. I still need to check that each new member carries the same meaning as the one it replaces.

`Kind` matters most. The side-note filter compares it with `LANE_LEFT` (0) and `LANE_RIGHT` (25). The colour groups list lanes 1 to 24 by their value modulo 3. So `Kind` has to be the lane number, not a note type. Mapping `Brightness` and `Contrast` onto `fieldOffset` and `judgeOffset` also reads oddly, so I'll confirm those fields really hold the two offsets before relying on them.

The length bug comes from timing. `LoadAudioFile` is started with `StartCoroutine`, and the very next line reads `audioSource.clip.length` into `playingBGMLength`. It then passes that value to `uiCtrl.SetMusicMaxTime`. The request hasn't finished by then, so the clip is usually null and the value is 0. The coroutine later assigns the clip but never writes the length back. The simplest fix would be one extra line inside `LoadAudioFile`. I'm choosing a separate loader object instead, started with a path (`FilePath`) and a reference back to the controller (`Owner`). That takes the request logic out of an already large partial class and lets the loader update the controller when the clip arrives. Its constructor argument of 0 is probably an initial state, which I'll check. The immediate read stays in place, so the display shows 0 until the load completes.

The loader has to keep what the old coroutine did. On `isNetworkError` it only logs, leaves the clip unset, and the music never starts. On success it assigns the clip and, when not `fromEditMode`, calls `AddAllPlayTime`, `SavePlayerProp`, and starts `StartBGM`. Edit mode still loads the clip but records no play time and doesn't start playback. I also need to make sure the loader pushes the new length to the UI through `SetMusicMaxTime`, not just into `playingBGMLength`, or the visible max time stays 0.

Tests should check several things. After loading finishes, `playingBGMLength` and the displayed max time should equal the clip length. A failed request should leave the clip null and the music silent. Edit mode should load the clip without adding play time. Side notes should be exactly those with lane 0 or 25, and lanes 1, 2 and 3 should fall into red, green and blue, with 4 back to red. `enterBossSec` should match the boss appearance time the chart declares.